Invoice templates can only print one stored column per node. The invoice needs a grand total, which is the net after overall discounts plus VAT. Today that figure has to come from a separate stored GrandTotal column, and the template cannot work it out from the net and VAT values it already has. A template author should be able to put a field node on the invoice that prints the sum of several order fields, so the total is always consistent with the net and VAT it shows.

Right now NodeText returns the Text attribute if one is present. Otherwise it passes the whole Field attribute to FieldValue as a single "Source.Column" name. Then it applies Divide and Format and aligns the result. So a node can only show one column. I want a Field value such as "Order.RCostAfterOverallDiscounts+Order.RVatAfterOverallDiscounts" to print the sum of its parts. I'll split the attribute on "+", trim each piece, look each one up through FieldValue, and add the values as doubles. A name with no "+" splits into a single part, and that value passes through unconverted, so existing templates behave the same. Because the summing happens before the existing null, Divide and Format handling, a summed field is divided and formatted just like a single one. A DBNull or null part among several would throw in Convert.ToDouble (or yield 0). That is worth keeping in mind, but the order totals should always be set. I'm choosing a small syntax inside the Field attribute over a new node kind, because template authors already write Field. I'll document it in the class summary.

The invoice test should stop inserting GrandTotal and still expect the total to print, so the template's total node probably needs to use the summed form. That needs a look in the invoice design file.